The security tests create their own profile for a test user, but they name it with the generic prefix "Perfil", which is easy to confuse with other profiles in the test database. The profile should get a distinct, role-like name that is still unique on every run.

Today f_intV_perfilConUsuario inserts a row into seg_perfil named with f_str_unico("Perfil"). It then grants that profile the gui_funcionalidad rows with id 2 and 3 (Inicio and Cambiar contraseña) with the 'buscar' action, and creates a seg_usuario that belongs to it. The name is just the word "Perfil" plus a unique suffix. That is hard to tell apart in the data, and it probably clashes with how other tests or queries pick out profiles whose names start with "Perfil". I still need to check whether anything else matches on that prefix.

The fix is to change only the prefix passed to f_str_unico to a role-like word, "Vendedor". f_str_unico still adds a unique suffix, so repeated runs and tests running side by side still get different names. The grants, the user insert and the returned pair (profile id, user id) stay the same, so callers are not affected. Tests that check this profile's menu or login behaviour should keep passing unchanged. None of them should depend on the old name.